The IPR configuration checks do not run against the right devices. Connection capacity, the subnet comparison and the "must access all networks" check all pick out their reference devices by device type, but they key on a type that the XT/XS recorders in a setup do not carry. As a result, a setup with XT recorders can pass the capacity check without being checked, and the network checks compare the wrong devices. The checks should treat XT recorders as the reference devices so that real configuration problems are reported.

Today the capacity check returns true straight away when `_iprDataList` has no entry whose `Devicetype` is `DeviceType.System`. The per-device capacity loop also iterates only over `DeviceType.System` entries that have a plugin. So does the loop that collects GbE 1, GbE 2 and first-host-NIC subnets. The "must access all networks" loop takes every entry that is not `DeviceType.System` and that has a plugin and `MustAccessAllNetworks` set. The comments call these reference devices "System devices". The recorders these checks are written for are probably typed `DeviceType.XT`. Related code does not use `DeviceType.XT` for this either; for example, the XT/XS licence limit in the wizard checks `DeviceType.Joystick`. So the filters are probably matching nothing, or matching the wrong devices.

The fix is to use `DeviceType.XT` in all four places so the early return, both loops and the exclusion agree. The jumbo-frame and GbE checks in the other IPR code also need to filter on XT instead of `IPReceptor`. That keeps the whole IPR validation on one notion of the reference device. The surrounding comments still say "System device", so I should decide whether to reword them. An edge case to keep in mind: after the change, any device still typed `System` falls into the "must access all networks" loop as an ordinary product, because that loop uses `!=`. The early return still yields true when no XT device is present.

A test should build a list with one XT recorder that has a plugin and one product with `MustAccessAllNetworks` set. It should confirm that the capacity check no longer short-circuits. It should also confirm that the recorder's subnets are collected and that the product gets a message when it cannot reach one of the recorder's networks. A list with no XT devices should still pass the capacity check.